When text is written in hex through a font's Unicode-to-code map, characters outside the Basic Multilingual Plane come out as two '?' codes instead of their mapped code. The language check already treats a surrogate pair as a single code point, so the encoding should match.

Today the hex branch walks the text one char at a time and looks each char up in the encoding dictionary, falling back to '?' on a miss. The dictionary is keyed by int, so it can hold entries for supplementary code points. A char never carries such a value, though: each half of a surrogate pair misses on its own, and one glyph becomes two '?' codes. That disagrees with the language check, which counts the pair as one code point. So I need to switch from a foreach loop to an index loop. At each position I test char.IsSurrogatePair, but only when a following char exists. On a pair I look up char.ConvertToUtf32 and advance by two; otherwise I look up the single char as before.

The bounds guard matters. A lone high or low surrogate, including one at the end of the string, still maps as a single char and falls to '?' if it is unmapped. It must not throw. The same hex branch probably exists in the ABCpdf9 and ABCpdf10 operation classes. Those need the identical loop so all versions stay aligned. A test should pin down three things: a mapped supplementary character yields exactly one code, an unmapped pair yields one '?', and a trailing lone surrogate yields one '?'.